The dashboard loader opens an ldcon connection and never releases it, so every dashboard refresh leaks a connection. Separately, one branch of the filter-building code leaves an opening parenthesis in lcsubStr unclosed, which produces a malformed filter expression. Both problems need to be fixed.

getDashBoardRecord creates a new ldclasslibrary and calls DBConnection.Initconnection on it. It then fetches rows through getMtmLossDashboard and reads gcErrormessage, but it never releases the connection, and its summary comment even says so. Repeated dashboard loads probably pile up open connections. I'll wrap the init, the fetch and the error read in try/finally and call DBConnection.Kill(ldcon) in the finally block, so the connection is released even if the fetch throws. dTable is still returned after the block. I'll update the summary comment to match. I'm assuming getMtmLossDashboard fully materializes its DataTable and doesn't rely on ldcon staying open afterward. That still needs a check, along with whether any caller reuses ldcon after this method returns.

Further down, in the nested loop that builds lcsubStr, the branch opens a group that is never closed. I'll append ")" once the inner loops finish, at the end of that block. Tests should confirm that Kill runs on both the normal path and the exception path, and that the generated lcsubStr has balanced parentheses.